Printed reports from the electronic chart pick up the wrong records, or fail, for any patient whose rows are not at the very start of the shared in-memory tables. Patient info, contacts, chart entries, vitals, orders, disease-name modifiers, problems and summaries are all affected. One report also names its doctor from summary data it never loaded, and the postal-code path for the "applied" address setting reads contact data that may not be loaded either. Every report should gather all of the selected patient's records, and should stop with the usual no-data warning instead of crashing.

Each of the 共通帳票_…取得 helpers works in two passes. The first pass counts the rows in a shared 共変 table that match the patient (and, where relevant, the chart and revision numbers). The helper then allocates a local array of that size. The second pass is where it goes wrong. It loops i only from 0 up to the count, not over the whole source table. It also writes each match into the local array at index i. So for 共変.カルテ, 共変.サマリ, 共変.患者連絡先 and the rest, it only looks at the first few rows of the global table. Matches further down are never copied, and the local array ends up holding default entries. Later code such as Mkサマリ[MiサマリCnt - 1] or Mk患者住所[Mk患者住所Cnt - 1] then reads empty data. In the chart helper it also skips the blank-height, weight and BMI fix that keeps double.Parse from throwing.

The fix is the same in every helper. Loop i over the full source .Length and keep a separate write index j that only advances on a match. I also apply the blank-to-"0" fix to Mkカルテ[j]. I considered simply extending the loop bound and keeping index i. That would write past the end of the local array whenever a match sits beyond the count, so a separate cursor is needed. I could also build a filtered list instead, but the two-pass pattern already exists in this file, and keeping it makes the change small and easy to compare across the helpers.

The order helper already uses j, but it advances j once per source row because the increment sits outside the match block. That runs j past Mkオーダ's length as soon as a non-matching row follows. The comment explains that the row's own increment comes after the comment and 用法 lines have advanced j already. That reasoning only holds for matching rows, so the increment belongs inside the if block.

Two callers use data they never fetch. In the report whose doctor is taken from the last summary's N06_データ変更者ID, Mkサマリ is probably stale or left over from another patient. I load it with 共通帳票_サマリー取得 right after the patient checks, and I return false with the default cursor on -1, the same as the other fetches. A patient can still have no summaries, so I make the doctor loop also require MiサマリCnt > 0. That way it skips the lookup instead of indexing at -1.

The postal-code branch for lTekiyoFlg == 1 appears in three report functions. Each one indexes Mk患者住所 directly. The contact section of the patient helper seems to be filled only for a particular second argument. I call 共通帳票_患者取得(Vs患者ID, 1) just before that read, and I handle it like the existing patient fetch. On -1 I reset the cursor and return false. On 1 I also show CMsMsg_NoData. I still need to confirm that mode 1 is the one that fills 患者連絡先, and that it returns 1 rather than a zero count when there are no contacts. If it returns a zero count, Mk患者住所Cnt - 1 could still go out of range.

Tests should put the target patient's rows after other patients' rows in each 共変 table. They should then check that every local array holds exactly that patient's rows, in source order, with no default entries. For charts, a blank height, weight or BMI in a later row should come out as "0". For orders, non-matching rows in between must not move j or cause an overflow. For reports, one test should print for a patient with no summaries and expect the doctor name to be skipped without an exception. Another should use the applied-address setting and expect a postal code from the patient's last contact row.